The local variable in the method that checks whether a product's receipt blocks offsetting is named `influence`. The name says nothing about what it holds, which is the receipt item looked up by product and series. It should get a clear name so the check is easier to read, with no change in behaviour.

The method builds a new ICReceiptItemsInfo and then replaces it at once with the result of dal.GetDataObject("ICReceiptItems_GetTypeReceiptByProductSeries", ProductID, ProductSeries). The result is false when that object is not null and its ICReceiptTypeCombo equals ReceiptType.CG.ToString(). The variable is called `influence`, which suggests some effect or weight and not a receipt item, so a reader has to look at the cast to learn what it is. I'll rename it `receiptItem`. That matches its type and the stored procedure it comes from, and it follows the cleanup of unclear local names such as lstFeetID and temdataset in other files.

This is only a rename. The throwaway `new` and the comparison logic stay exactly as they are, so that behaviour is unchanged. The name is used only inside this method, so nothing outside it needs to change. A test should pin down three cases: a CG receipt gives false, a non-CG receipt does not hit the false branch, and a null lookup keeps its current result.